When a quest reward pushes the manager to a new level, the game never shows the level-up window. The player doesn't see the new level, and the rating request that follows the window's button can't happen. The quest reward flow needs to show it.

This static Prefabs class registers every window prefab by name with helpers like Popup and Dialog, and each entry says how its parts are wired. ManagerLevelUpAnimationWindow has no entry, so when a quest reward raises the manager's level, nothing the WindowsManager can open exists under PrefabNames.ManagerLevelUpAnimationWindow. I'll register it as a Popup and pass the existing AnimationWindow setup. That setup probably wires the tap that hurries the animation, the same way the other animation windows get it. I'll put it beside the manager pack window, with a short comment in the same style as its neighbours. Writing a one-off builder is not worth it when the shared setup already fits.

A quest test should set the manager five XP short of level 3 with the money quest complete, then collect the quest. It should check that the window is active and that _levelText reads "3". Tapping the window's right button should close it and bring up the rating_wind_base popup. Saying no should lead to rating_wind_no, and accepting the support offer should raise the Helpshift FAQ count by one.